The treinamento técnico spreadsheet import only works because application startup creates its upload folder ahead of time. If that folder is missing when an import runs, the import fails. The treinamentos import should make sure its own folder exists, as the responsáveis import does. Startup should still prepare the público-alvo upload folder, since that import writes there without creating it.

Right now, container setup loops over two appSettings keys, DiretorioUploadPlanilhaRegraPublico and DiretorioUploadPlanilhaTreinamentoTecnico. For each non-empty value, it strips the leading '~' and '/' characters, combines the result with AppDomain.CurrentDomain.BaseDirectory, and calls Directory.CreateDirectory. So the treinamento técnico import depends on that startup step. Its folder is prepared far from where it is used. I plan to move that responsibility into the treinamentos import itself, matching the responsáveis import, which creates its own folder. That leaves only the público-alvo folder for startup. I still need to confirm that the público-alvo importer does not create its folder and that the responsáveis importer does.

Because only one key remains, the loop goes away and the method becomes CriePastaDeUpload, with a doc comment explaining why this one folder is special. The existing behaviour stays: a missing or empty key is skipped, and CreateDirectory is harmless when the folder already exists. The treinamentos import has to create its folder before it writes, probably using the same path resolution. A test should check that a treinamentos import succeeds when its folder does not exist. It should also check that startup still creates the público-alvo folder.